The periodic cleanup deletes every EVRIVIK_ group in the sequencer that is not online. That includes groups that were just cued and are still waiting for their EXECUTE. If a CUE lands shortly before a cleanup pass, the group disappears, and the later EXECUTE or SETOFFLINE for that uid can no longer reach it. The cleanup should remove only groups that were taken off air and leave cued groups alone until they are executed or set offline. Operators need a cue to survive however long it waits.

The cleanup loop walks the sequencer groups with GetGroup. For every group whose name contains "EVRIVIK_" and whose IsOnline is false, it adds the group to cueZgroups for deletion. A freshly cued group is made by CreateGroup("EVRIVIK_" + uid) and is not online yet, so it looks the same as a group that aired and was set offline. The current tests dodge this by waiting for a cleanup pass with AfterCleanup before cueing, which is a timing workaround. It does not fix the race.

Judging from the sequencer state alone can't tell "waiting to air" from "already aired", so the program has to keep track itself. I'll add a private HashSet<string> of cued group names. The CUE path adds tiGroup.Name right after CreateGroup. EXECUTE removes the name after tiGroup.Execute(), and SETOFFLINE removes it after SetOffline(). Removing on SETOFFLINE matters because a group can be cued and then set offline without ever being executed, and its name would otherwise stay in the set and keep it from being cleaned up. The cleanup then skips any offline group whose name is in the set. The cleanup probably runs on a timer thread while commands arrive on another, so every access goes under lock on the set. Keying by name works because names are "EVRIVIK_" + uid. A re-cue of the same uid just adds the same name again, and a HashSet handles that.

With the race gone, the test helper AfterCleanup and its Regex import can go. The cleanup test should cue g6, g7 and g8. It executes g6 and g7, then sets g6 offline. It then waits for g6 to be deleted and checks that neither g7 nor g8 is deleted. Last, it executes g8 and expects it to come online, which proves a cued group survives cleanup passes.